The fast Fourier transform's forward result does not agree with the plain discrete Fourier transform. Its later stages turn the wrong way, so spectra come out wrong, even though running forward then inverse still restores the input. The forward transform should match the discrete one, and the round trip should keep working, with a test that catches any disagreement.

The butterfly loop starts its twiddle step at -Complex.One and moves to the next stage with Complex.Sqrt(imaginary). Sqrt returns the principal root, so the square root of -1 is +i, at angle +π/2, not -π/2. After the first stage the forward transform rotates the opposite way from the discrete definition. The inverse uses the conjugate of the same steps, so forward followed by inverse still gives the input back. That is why TestFastFourierTransformInverts passes: a round-trip test cannot see a direction error that is the same in both passes. I will start the step with Complex.FromPolarCoordinates(1, -Math.PI) and halve its Phase at each stage, so the angles run -π/2, -π/4 and on. Starting from -π matters because plain -1 reports a phase of +π.

The test should compare the forward fast transform on 16 asymmetric complex samples with ExtensionMethods.DiscreteFourierTransform(data, true), element by element within 1e-9. It should also still check the round trip. Because the forward transform applies the 1/n scaling, the comparison checks that scaling against the discrete transform too. I will rename the test to TestFastFourierTransformBothWays. Each fast transform gets its own clone, since the fast transform probably works in place.